The test methods in the menu test class, and in the other engine test classes, carry numbered prefixes such as "Job01_" and "Job02_". These read as leftover bookkeeping and add noise to test runner output. Rename the tests so each name just describes the behaviour it checks, without changing what the tests do.

Right now the xUnit [Fact] methods in MenuTests have names like Job01_MenuShowsStartAdAndTapOnPlayLoadsTheLevelSelect, Job02_RatePromptLocksButtonsUntilLikedAndPlayLoadsLevelOne and Job03_ButtonsShowTheirHighlightWhileThePointerStays. The numbering carries no meaning for xUnit. It probably doesn't control execution order, since no orderer is visible here. It also makes the names longer and implies a sequence between tests that should be independent. The descriptive part after the prefix already says what each test pins down, so I just drop the prefix. I don't renumber or regroup anything.

The same prefix pattern runs through AdsTests, FightTests, LevelSelectTests, SceneTests, LevelTests and MachineTests, Job04 through Job19. I'll strip all of them in one go so the suite stays consistent. The bodies stay exactly as they are. I still need to check whether anything filters tests by these names, such as a CI filter expression or a script. I also need to check that no test class ends up with two methods under the same name once the prefixes are gone. The names look distinct, so I don't expect a collision.